The place table loader in GameInfo misreads rows in two situations. First, when a row has an empty image cell followed by a filled one, such as image1 filled, image2 blank and image3 filled, every later column shifts. The flag image, URL, coordinates and flag type then come from the wrong cells. Second, on a device whose locale uses a comma as the decimal separator, latitudes and longitudes written with dots, like 33.5, parse wrong. Each column should always be read from its fixed position, and coordinates should parse the same in any culture.

Right now each of the three optional image reads checks data[i, idx] and advances idx only when the cell is filled. An empty cell doesn't consume its column. The next check looks at the same blank cell again, and the loader ends up reading the blank image column as the flag image, and so on down the row. The existing comment admits this and requires that empty image cells come last. That is a trap for whoever edits the table. The fix is to always consume the column: test data[i, idx++] and, when it is non-empty, add data[i, idx - 1] with ".png" stripped. I keep the three explicit checks rather than turning them into a loop, since the columns are fixed, and the comment gets shorter because it no longer has a rule to warn about.

For coordinates, Convert.ToSingle with no provider uses the current culture. Under a comma-decimal culture, "33.5" is wrong or throws. Passing CultureInfo.InvariantCulture makes dots parse everywhere. flagType is an integer, so Convert.ToInt32 can stay as it is. The comment saying Convert throws on non-numeric values still holds.

A test should write a minimal config with an "i1, blank, i3" image row, set CurrentCulture to a clone of the invariant culture with "," as the decimal separator, load GameInfo, and check that images come out as i1 and i3, that flagImage, url, lat 33.5, lon 126.25 and flagType 3 all land correctly, and then restore the culture and resources path. The tab parser probably needs a look too, for CRLF and blank lines in such files.